The 32-bit x86 backend produces wrong code in two situations. When a value in a register with no byte form, such as esi, is narrowed into a low byte register, the whole register is written, so a value living in the neighbouring high byte (for example ch beside cl) is destroyed. Separately, a temporary register used while computing a call argument can be one that an enclosing expression is still using for an operand, so that operand is clobbered before it is used. Both cases must keep live values intact. The tests should pin the correct output down.

In the move emitter, when the source register has no form at the destination's size, there are two branches. If the destination is a register that is not a high byte, dsize is set to ssize and Dst is copied at that size, so narrowing esi into cl becomes a plain "mov ecx, esi". That writes ch too, which is wrong whenever ch holds something, as in a comparison of cl with ch. The other branch, used for memory and high-byte destinations, picks a low byte register among indices 0 to 3 that Dst does not mention, exchanges it with the source, stores its low byte and exchanges back. That branch writes only the destination byte, so I will drop the whole-register shortcut and send every register or memory destination through the exchange path. The cost is two xchg instructions where one mov used to be, but the shortcut cannot be made correct without knowing whether the high byte is live.

This changes existing expected output. The shift-count test currently expects "mov ecx, X" before sar and shl. It becomes an xchg of eax with X, then "mov cl, al", then the xchg back. I also want a new case where esi is narrowed into cl while ch is live, checking for the exchange sequence followed by "cmp cl, ch".

The second bug is in the scope allocator. When a slot's DataPos is allocated, it is marked used in the child scopes, since a linked value computed below may run while the slot holds its value. It is not marked in the parent scopes, even though those can hold values while this scope is computed. The linked-node code already marks the scopes above by looping over Parent, and the temporaries (TmpMem, TmpReg, IndexReg, SSETmpReg) are not marked upward at all. So the other operand of a call, such as m1 in "m1 | F0(...)", can end up in the same register as a temporary of an argument's scope. I will move the parent loop into one helper that ignores null, and call it for slot positions, for each temporary and for linked positions. Alloc can probably return null, so the child marking also needs a null guard.

The new test should load m1 from the stack into a register and check that no instruction writes that register before "or eax" reads it. Marking more positions as used may change other register choices, so the rest of the suite needs a look.